The master parameters window opens its cyclic tab with a cycle time that does not come from the driver. The test that edits the cycle time also has to reset it to 0 before closing, or the edit leaks into later tests. The cyclic data should start from the driver's cycle time, so that the window shows the real value and every test begins from that same known value.

Today the test opens the NIC window, moves to the cyclic tab and changes textBoxCycleTime to 2000. It reopens the window to check that 2000 survived. It then writes "0" back before closing, because MasterCycInfo is static and the window writes the field into it on close. That reset only exists to undo state the test left behind. It assumes the value before the test was 0, which is true only while nothing sets it at startup. Once startup reads NEC_PARA_S_ECM_CYCLETIMEUS from the driver into MasterCycInfo.CycleTime, each fresh start begins from the driver's value again.

With that in place, the test should check that the cyclic tab first shows "1000", then edit the field to 2000 and confirm 2000 is kept after reopening. The reset to "0" can be dropped. Writing 0 would actually leave a wrong value behind. Probably the ENI export test should also check that Cyclic/CycleTime comes out as 1000, so the exported file follows the same starting value.